The movie system misbehaves when movies overlap or restart. If a different fullscreen movie is requested while one is already loaded, the old one is not stopped first. An entity movie started after an earlier pause can still be flagged as paused. Stopping an entity movie whose id is no longer tracked fails when it looks up that id. Switching movies should stop the old one cleanly, new plays should start unpaused, and stopping an unknown entity should be harmless.

Right now `OnPlayMovie` overwrites `movieTexture` with whatever `Resources.Load(movieName)` returns, so a movie that is already loaded gets replaced without anything stopping it. The fix is to call `StopMovie()` first when `movieTexture` is non-null and differs from the newly loaded asset. I only do this when the asset is different, so replaying the same name does not stop and restart it. I'd rather compare against the loaded resource than against names, because the system keeps the texture and not the name. Loading twice is a bit wasteful, but `Resources.Load` probably caches, so it stays cheap.

In the entity play path, `movieData` gets a fresh `Name` and `Movie`, but `Paused` keeps whatever value it had before. That record may be reused from an earlier play, and if so it can start out paused. Setting `Paused` to false there means every new play begins in the playing state.

The entity stop handler reads `playingEntities[id]` twice to queue the SetInt and the SetString, then queues the `MovieStopped` event. If the id is not in the dictionary, the first read throws. I'll put those three queues behind `ContainsKey(id)`. The later `Remove(id)` is already harmless for a missing key, so it can stay outside the check.

Tests should cover three cases. Playing movie A and then movie B should stop A before B starts. A movie restarted after a pause should play. Stopping an id that is not tracked should raise no `MovieStopped` event and no exception. The existing `MovieStopped` count assertions in the tests also need a look.